The device report action in the controller filters a warehouse report by search field and device status, but its local names are hard to follow. The business-layer object is called `objcelldeBL`, the raw JSON is `tntk`, and the deserialized list is `receivedMatcherList`. None of these says what it holds, so every branch of the filter is harder to read and review than it should be. I want clear, descriptive names in this method that match the wording used across the warehouse controllers. Behaviour must stay exactly the same: same filtering, same errors, same returned list.

Today the method builds a `blSelsaNor_Warehouse` named `objcelldeBL` and fills a `FilterData` from the request. It calls `GetDeviceReport(obj)` and keeps the resulting JSON string in `tntk`. It then deserializes that string into a `List<DeviceStatusResponse>` called `receivedMatcherList`. That list is narrowed by one of eight `SearchFilter` branches and then, if `DeviceStatus` is non-empty, by `OrderDetailStatus`. The narrowed list is returned. The logic is straightforward; only the names obscure it. `receivedMatcherList` suggests some matching or receiving step that does not exist, and `tntk` tells the reader nothing.

I'll use `warehouseBL` for the business-layer instance, `reportJson` for the string from `GetDeviceReport`, and `deviceReport` for the deserialized and filtered list. `warehouseBL` is the same name I'm giving the `blSelsaNor_Warehouse` instance in the image-captured report controller, so the two read alike. In that controller `key` and `chanel` also become `phoneModelJson` and `channels`. In the boxing details action, `geBoxing` becomes `boxingDetails`. Keeping one vocabulary across these controllers is the point, so they change together.

I considered going further by collapsing the if/else chain into a lookup of predicates, or parsing `SearchText` once before filtering. Either would change behaviour in small ways. For example, a non-numeric `SearchText` on the `OrderID` or `OrderDetailID` branch currently throws inside the lambda and lands in the catch. Hoisting the parse would move or alter that failure. Whether that path should work differently is a separate question for its own change. I want this change to be a pure rename that a reviewer can confirm at a glance, so I'm leaving every expression intact apart from the identifier.

There are a few things I must preserve exactly and should not disturb while renaming. The reassignment pattern stays as it is, with each branch writing back into the same variable, and the status filter still applies after whichever field branch ran. An unknown `SearchFilter` still applies no field filter. The comparisons keep their current forms: exact matches for `IMEI` and `SerialNumber`, case-insensitive whole-value matches for `Channel` and `PaymentType`, and case-sensitive `Contains` for `DeviceModel` and `BoxName`. The comments already in the method describe these behaviours rather than the names, so they still read correctly afterwards.

Because these are locals, the compiler will flag any reference I miss. I still need to check the catch block and anything after it in the method for uses of the old names. I should also search the project for any reflection or string-based use of these identifiers, though for locals that is very unlikely. `GetDeviceReport` and `DeviceStatusResponse` keep their names, so the business layer and model are untouched.

Tests should pin the output, not the names. For a fixed JSON payload from the business layer, each `SearchFilter` value should return the same records as before. That includes the case-sensitivity differences between the case-insensitive whole-value branches and the `Contains` branches. An unknown filter combined with a `DeviceStatus` should narrow by status only. An empty `DeviceStatus` should leave the list unchanged. A non-numeric `OrderID` search should still end in the error response. If those cases pass both before and after the rename, the refactor is behaviour-neutral.